When the world finishes building behind the loading screen, the builder code adds the sandbox component to the game's Components and removes the screen manager directly from the background builder thread. Changing the component collection off the game thread can race with the game loop's own update and draw passes. The hand-off from the loading screen to the finished world should happen safely on the game thread.

The world build ends by building regions with wallBuilder, initializing lighting and placing controllingPlayer at sandbox.randomPosition(). It then calls Components.Add(sandbox) and Components.Remove(screenManager) on the game instance. That code probably runs on the builder thread, since it reports progress through messageRelay. Meanwhile the game loop walks Components to update and draw them. Changing that collection from another thread can throw or can make a frame see a half-swapped set of components. Wrapping a lock around Components is not practical, because the framework iterates it internally. So instead the builder should only publish the finished world, and the game thread should apply it.

I'll add a volatile builtWorld field on the game. The builder assigns sandbox to it as its last step. At the top of Update, next to the input and audio updates, the game thread checks builtWorld. If it is set, it adds that world, removes screenManager and clears the field. Because the field is volatile, the reference and everything written before it are visible to the game thread. A test should check that Components changes only on the game thread, and that the swap happens exactly once.